The type that holds merged-cell ranges for each render range has an opaque name, `Razor2`, that says nothing about its purpose. That makes the rendering code harder to read and maintain. Give it a descriptive name and update every place that uses it.

`Razor2` is an internal class deriving from `Dictionary<long, TXlsCellRange>`. The render code keeps one per range in the `spannedCells` array. That array is sized to `hoPage` when `rfPage == 0`, sized to `ranges.Length` when the rects and cell blocks are set up, and filled per index in `FindLink` while it walks merged states. The name hides that this is a map from a long cell key to the merged range covering it, so I am renaming it to `TMergedCellMap`, which matches the T-prefix convention of `TXlsCellRange` and `TCellMergedState`.

This is a pure rename. The base class and the parameterless internal constructor stay as they are, so behaviour does not change. I also need to update the region label, the field declaration carrying `[ValueBorrower]`, the allocation in `FindLink`, and both array allocations here. Since the class is internal, nothing outside the assembly should break. I will still search for any leftover `Razor2` references, for example in reflection or string names. A successful build plus the existing rendering tests covering merged cells are enough to confirm the rename.